The mirroring collection has no way to be built directly over an existing ObservableCollection. Views, such as the loop list of the library, a JamList or a device bank, need their view-model list to show the loops already present and then follow later changes in the same order.

Today the mirroring collection keeps a source change handler, _sourceCollection_CollectionChanged, that applies each change at the same index. What it lacks is a way to start from a source that already has items. If I only subscribed, the mirror would begin empty and later index-based changes would land in the wrong places. So the new constructor takes the ObservableCollection plus the item factory. It first adds a mirrored item for each existing source item, in order, and only then subscribes. Subscribing after the copy means the handler only sees source changes made after the mirror has caught up. Taking ObservableCollection rather than a bare INotifyCollectionChanged gives me something I can enumerate for that first pass. The field type stays as it is.

Callers such as PatchContainerViewModel can then wrap model.Patches directly. An empty source should give an empty mirror. A test should check that a pre-filled source ends up with matching items, in matching order, one per source item. It should also check that a later insert or remove in the source shows up at the same index in the mirror.